Boolean preferences such as the simple-stage option and the in-room-battle marker are written and read through the generic PlayerPrefsWrapper value path. Room match code should use typed boolean access for these flags so the values stay consistent. The watch-side request that asks for the deck format should also send an explicit, empty payload rather than none.

When building field settings, the room code reads SIMPLE_STAGE with PlayerPrefsWrapper.GetValue and puts the result into the server dictionary as "isSimpleField". Elsewhere IS_IN_ROOM_BATTLE is set with SetValue(true/false) and read back with GetValue. These are boolean flags, so I am switching every such call to GetBool/SetBool. That way the stored form and the value sent in "isSimpleField" are a bool and not whatever the generic path returns. The draft-deck JSON key stays on GetValue because it really holds a string. I probably also want to drop the unused Format alias import in the same pass.

The watch-side deck-format emit currently passes only the URI name and the category. I plan to pass an empty Dictionary<string, object> so the msgpack body is an explicit empty map. That should match how other emits send parameters, though the EmitMsgPack overloads still need a look. A test should check that SetBool followed by GetBool round-trips for IS_IN_ROOM_BATTLE. It should also check that "isSimpleField" is serialised as a boolean.